The Velranex test class carries its own full copy of the game-loading setup: engine reset, clearing stray input, preloading bundles, wiring the controller and slot interface, auto-approving spins, auto-inserting money, and waiting for assets. The same sequence probably exists in the family tests as well. The Velranex tests should use that one shared loader so a fix to loading applies to every test that relies on it.

Today LoadGame<TController, TGame> in PartFVelranexTests does the whole bootstrap inline. It calls EngineHost.Reset, clears mouse and input state so a touch left behind by an earlier test does not leak in, de-inits SlotEventDispatcher, and reloads the preloaded bundles from EngineHost.BundlesRoot. It then builds a parent GameObject with the TController component, wraps the TGame in an SGSlotGameInterface, makes OnDoSubmitSpin always succeed, answers SHOW_INSERT_MONEY by inserting 100000 and denying, and asserts the assets load within 3000. Keeping a second copy means a fix such as that input reset has to be made twice, and the copies can drift apart.

I'll turn the method into a thin wrapper around PartDFamilyTests.LoadGame<TGame>, which takes the controller type at runtime, and keep the existing generic signature so the callers in this class don't change. That way still needs a check that the shared loader does everything this copy does: the input reset, the spin and money listeners, and the same timeout. Otherwise the Velranex tests could quietly change how they behave. The existing Velranex facts should keep passing and serve as the test.